On the agents-in-your-area tiles, the sticker is meant to sit on top of the agent's photo, but neither view is given a definite position in the image container. Both should be pinned to the container's top-left corner, so the sticker always overlays the photo on every platform.

Right now imageHolder and stickerImage go into imageContainer through the plain Children.Add(view) call, with no position given. The container is probably a RelativeLayout, since the fix relies on Constraint values. With no constraints, where each child lands is left to the layout's defaults rather than stated by us. The photo and the sticker need to share one origin, so I'll use the overload that takes x and y constraints and pass Constraint.Constant(0) for both on each view. Width and height stay unconstrained, so each child keeps its own measured size; the Fill options are left alone. I'm not adding size constraints because the sticker shouldn't stretch to the photo's bounds.

The add order still matters. The comment explains that the sticker is added second so it draws above the photo, and the new calls keep that order. A test should check that after layout both children report X and Y of 0, and that stickerImage comes after imageHolder in the container's children.